Employee code parts saved per organisation lose their order. The common settings keep each part's position, but the organisation-wise settings do not. When codes are built, the prefixes come back in whatever order the table returns them, not the order the user arranged in the code-generation form. Organisation-wise codes should keep the order the user set, as common codes already do.

In the save loop of frmEmployeeCodeGeneration, each checked-list entry becomes one row. In the common branch the insert into [Common Employee Code Generation Settings] carries @SrNo as intPart + 1. The organisation branch inserts into [Organisation Wise Code Generation Settings] only DeductorAssesseeNo, NoOfdigitInCode, IDField and IncludeField. That table has no SrNo column in its create script. frmEmployeeIndex therefore builds the distinct IDField/IncludeField list in first-seen order and has nothing to sort by. The fix is to give the organisation table an SrNo column and write it the same way. I will add SrNo to that insert and move the @SrNo AddWithValue out of the If so both branches share it, instead of repeating it in each branch.

Other places need to change with this. The DBPatches create script needs SrNo on the organisation settings table, and I am also adding it to the reset criteria table. The index form's query should order by A.SrNo and by the reset criteria's SrNo, which is aliased so it does not collide with A.SrNo in the A.*,B.* select. Rows saved before this change will have a null SrNo. How they sort against new rows probably needs a look. Databases where the table already exists may need an Alter instead of a Create, and the patch still needs a check for that. A test should save parts in a chosen order for an organisation and confirm the generated code's prefixes follow that order, including when there are several reset criteria.